The card collection and unlock layout code in SaloonUpgradeComplete is cluttered with explicit float casts on integer loop indices and counts. C# already promotes these to float when they are multiplied by float values, so the casts add noise without changing anything. This makes the staggered-delay and row-centering math harder to read than it needs to be. The arithmetic should read plainly, and the timings and positions must stay exactly the same.

The code computes a staggered tween delay as 0.1f plus (float)i times 0.1f. It lays out unlocked cards by setting position.x to the index times UnlockedItemSpacing, minus (count − 1) times the spacing times 0.5f. The comment says this centres each row on x = 0. In every one of these expressions the integer operand already sits next to a float. The loop index is multiplied by 0.1f or by UnlockedItemSpacing, and the (rowCards − 1) or (count − 1) difference is computed as an integer first and then multiplied by the spacing. So dropping the cast leaves the evaluation order and the result unchanged: the integer subtraction still happens before promotion, and each product is still done in float. This assumes UnlockedItemSpacing is a float field, which I still need to confirm. The mixed int and float arithmetic gives the same values in either case for these small counts, but I want the types confirmed before calling the change purely cosmetic.

I am not touching the position.y expression, (float)(-(float)i) times UnlockedItemVerticalSpacing. Its form is unclear, and simplifying it is a separate step. I am not changing any logic, only the casts. The same kind of cleanup is probably happening in other files, so I should check them for the same assumption about field types. A test should pin down that card x positions are still −100, 0 and 100 for three cards at spacing 100, that a single row of an even count stays centred, and that the collect delays are still 0.1, 0.2, 0.3 and so on.